The "program" test collection has to run before every other collection. Otherwise another collection's tests may be the first to touch Windows Forms. Mono then posts every BackgroundWorker completion, including the registration dialog's, to that other thread, and the program's own UI misses them.

Right now the assembly turns off test parallelization, but nothing fixes the order of the collections. The data tests, for example, make their own DugsUsb and databases without the form, so they may run first. On Mono, WindowsFormsSynchronizationContext sends BackgroundWorker completions to the thread that set up the first such context. If that thread is not the fixture's UI thread, the registration dialog's login completion, and probably other worker completions, never reach the program's form.

The smallest fix is to make the collection definition class ProgramCollection also act as the test collection orderer. I register it with an assembly-level TestCollectionOrderer attribute pointing at "ProgramCollection" in "RensaTor.Tests". Its ordering sorts the collection named "program" to the front and leaves the others after it. OrderBy is a stable sort, so the rest keep their relative order. The cause is subtle, so I document it in a summary comment. A test run should confirm that the portal tests' registration dialog still gets its "Success" reply when other collections run too.